AbstractUserFactory spells out full namespace paths in nearly every method, such as PhoneIIModles.DataTools.IDataTool and System.Collections.Generic.List of PhoneIIModles.DataTools.FilterInfo. Elsewhere in the same class the shorter FilterInfo and List forms already resolve. The long names make the factory hard to read and inconsistent with its own method signatures. The group factory, the concrete factories and the record data tool have the same clutter. I want these places to use the short type names throughout. Behaviour must stay exactly the same and the project must still build.

AbstractUserFactory is a thin wrapper over an IDataTool of UserInfo, which it gets from the abstract GetDataTool method. Each convenience method builds a one-element list of filters and passes it on. GetById, GetByName, GetByNumber and GetByPassword each have matching GetFirstOrDefaultBy, GetCountBy, RemoveBy and UpdataBy forms, and they all do this. Every one of those methods writes the list type as System.Collections.Generic.List of PhoneIIModles.DataTools.FilterInfo. The declaration of GetDataTool is also fully qualified.

That qualification is not needed. Parameters like FilterInfo filter and List of FilterInfo filters already appear unqualified in the same class, and so does the new FilterInfo(nameof(UserInfo.Id), id) call inside these very methods. So the file must already be importing System.Collections.Generic and PhoneIIModles.DataTools in its opening lines. The long forms probably came from mechanical generation or copy-paste rather than need. Since the short names already bind to the same types here, I can simply use them everywhere. That keeps each method body on one readable line and makes the body match the signature.

I considered a `using` alias, or a small helper that wraps a single filter in a list. Either would cut repetition further. But the request is only to drop the noise, and a helper would add a new member to a public abstract class that subclasses can see. Plain short names are the smallest change and can't alter any overload or virtual signature. Every public and protected method keeps the same name, parameters and return type, so UserFactory and any other subclass still compile against it. For the protected override of GetDataTool in UserFactory, I shorten its return type the same way so it reads the same as the base.

The one real risk is name resolution. Inside namespace PhoneIIModles.User, an unqualified IDataTool or FilterInfo would bind first to a type of that name declared in PhoneIIModles.User or PhoneIIModles, before anything brought in by a using directive. FilterInfo already resolves correctly unqualified in this class, so it's fine. IDataTool is newly unqualified here, so I still need to check that no other IDataTool exists in those enclosing namespaces. The Group factory needs the same check under PhoneIIModles.Group. If the compiler accepts the file and reports no ambiguity, the binding is the same as before.

The same cleanup belongs in the sibling files so the codebase stays consistent. That means AbstractGroupFactory, whose methods mirror these with GroupInfo, and the concrete group factory's GetDataTool override, which builds a GroupDataTool from _userId. It also means RecordDataTool, whose base list names XMLBaseTool and IDataTool with full paths. That file imports only System today, so it needs a using for PhoneIIModles.DataTools before the short names will compile. For the factory files I should confirm the existing imports are enough rather than assume it. Failing that, a build will tell me at once.

There is no behaviour to change, so the main check is that the solution builds with no new warnings and that existing tests still pass. If tests are thin, a useful one would pin down that GetById, GetByName, GetByNumber and GetByPassword each pass the data tool exactly one filter, keyed by the matching UserInfo property name and carrying the given value. It would also check that the single-filter overloads of GetByFilter, Update and Remove forward a one-element list. A fake IDataTool that records what it receives is enough to assert this. It guards the shortened lines against an accidental change to the key or the value.